The DomainUpdateSpec builder cmdlet in the SddcManager SDK builds its object from the LorvaRio.Vcf.SddcManager binding. It should use the LorvaRio.Vcf.CloudBuilder model types instead, matching the sibling domain, DNS and vSAN builder cmdlets. Until it does, callers get objects typed against the wrong binding, and the debug trace names the wrong type.

Right now the cmdlet imports LorvaRio.Vcf.SddcManager.Model, aliases Model to that namespace, and in ProcessRecord constructs Model.DomainUpdateSpec. It also declares Ops and View aliases. The debug message names LorvaRio.Vcf.SddcManager.Model.DomainUpdateSpec. I'm moving this builder, along with its siblings such as DomainInfo, DomainRelease, DnsServer and DomainCreationSpec, onto the CloudBuilder binding.

The smallest change is to repoint the namespace import and the Model alias to LorvaRio.Vcf.CloudBuilder.Model. Then the Model.DomainUpdateSpec references in the body resolve to the new type without edits. I'm dropping the Ops and View aliases, probably because nothing here uses them and CloudBuilder may not provide matching namespaces. That still needs a check against a compile. I'll update the debug string so the trace names the real type. The "only bound parameters are copied" behaviour stays as it is. A test should confirm the cmdlet emits a LorvaRio.Vcf.CloudBuilder.Model.DomainUpdateSpec and still leaves unbound fields at their defaults. I also need to verify that the CloudBuilder type has the same property names the body assigns.